When the main camera is in field-of-view mode, setting its view barely works. A call such as setView(20) should give a 20-degree view, but the camera ends up far narrower. The default 2..8 limits are applied as raw degrees, and they were meant as orthographic sizes. The view limits should mean the same framing in both camera modes, so that callers can set a normal perspective angle without knowing which mode is active.

Right now setView and ScaleView pass the same _minSize and _maxSize to both branches. Those default to 2 and 8. In the orthographic branch they are sensible size limits. In the field-of-view branch setFieldOfView and ScaleFieldOfView treat them as degrees, and those two functions also default to 2..8. Any ordinary perspective angle therefore gets clamped down to a tiny value. The doc comment on setView states the intended behaviour only loosely: it says the 2..8 limits "apply to whichever mode is active". In practice they fit only one mode.

I'll keep the limits expressed as orthographic sizes, since that is what existing callers pass. In the field-of-view branch I'll convert them by multiplying by DefFieldOfView / DefOrthographicSize. That ratio maps the default size to the default angle. Per the updated comment, the defaults then cover roughly 6.7..26.7 degrees. I'll also change the default parameters of setFieldOfView and ScaleFieldOfView to the same scaled expression, so direct callers get matching limits. I won't give the field-of-view branch its own separate pair of parameters. That would push mode awareness onto every caller, which setView exists to hide.

Using the constants in default parameter values needs DefFieldOfView and DefOrthographicSize to be compile-time constants, so I need to check that. Callers that pass explicit min/max to setView now have them read as sizes in both modes. I should look over those call sites. The test should build a perspective setting at 15 degrees, call setView(20), and assert the camera's fieldOfView is exactly 20. It should then restore the original setting.